Failed-delivery returns do not move through the system. The warehouse writes a handed-in order as Inbounding (25) and a confirmed return as ReturnInProcess (38). Other code checks for PendingReturn, ReturnConfirmHub and ReturnedFail, and each of those names has its own number (46, 40 and 15). So SetOrderReturn never finds an order it can take, and the return-delivery list and the driver app's Return screen never see orders being returned. Each of these names should mean the status the warehouse actually stores, so the return flow works from start to finish.

Today OrderStatus gives PendingReturn, ReturnConfirmHub and ReturnedFail their own values and descriptions. Nothing in the return flow writes those values, though. The order handed in at the warehouse carries Inbounding, and once it is set to return it carries ReturnInProcess. Every check written against the other three names therefore compares against a number that never turns up. The file already handles this kind of mismatch for the delivery flow with aliases such as DeliveryFail = DeliveredFail. I'll use the same approach here: PendingReturn becomes an alias of Inbounding, and ReturnConfirmHub and ReturnedFail become aliases of ReturnInProcess. I'll also extend the summary comment so it describes the return path.

The alternative is to change the writers or the readers to use the other names. That would mean touching the order procedures and the driver app code, and it would still leave two numbers for one state. Aliasing keeps the stored numbers as they are and makes the names agree. The cost is that 15, 40 and 46 no longer have a name or a description. If any rows still hold those numbers, they will show up as bare numbers. Probably none do, since nothing writes them, but the data still needs a look.

Aliasing has knock-on effects at compile time. In OrderStatusTagExtensions, ReturnedFail sits in the tag-danger arm. Once it equals ReturnInProcess, that pattern either duplicates or conflicts with how ReturnInProcess is matched, so I'll drop it from that arm. Any other switch or pattern that names two of these now-equal members will stop compiling and needs the same cleanup. I'll look for these across the project, including places that show a Description by member name, because the aliases carry no attribute and ToString on an aliased value may return either name.

Tests should check these things. PendingReturn must equal Inbounding (25). ReturnConfirmHub and ReturnedFail must equal ReturnInProcess (38). Values 15, 40 and 46 must no longer be defined. Finally, an order in Inbounding must be accepted as PendingReturn by the return-setting path.